The click handlers for the pure compound properties, true critical point, phase envelope and binary envelope buttons each store their dialog content view in a local variable that is used only once, on the next line. This adds noise to four otherwise identical handlers. The handlers should read more compactly, and the dialogs should look and behave exactly as they do now.

Each of the four handlers (btntruecritpt, btnphenv, btnbinenv, and the one that opens PureCompPropsView) creates an AndroidX AlertDialog.Builder from Context. It then builds a fresh view from Context and flowsheet, assigns it to a local dialogView, passes that local to builder.SetView, and calls Create().Show(). The local is never read again, so it is pure ceremony. I plan to pass the new view straight into SetView in all four places. Construction still happens inside the click lambda, so a new view is still built on every click. The existing comment about the compound list matching the flowsheet at click time stays true and stays put.

I am deliberately not pulling the four handlers into a shared helper, even though they are nearly identical. That would be a bigger structural change than this cleanup needs, and each view type has its own constructor. This is a pure refactor. Evaluation order is the same, and no other file needs to change. There is no new behavior to test. A quick manual check that each button still opens its dialog with current flowsheet data is enough.